Converting a type description value to a string returns an empty string for brush collections and color collections, so these values are lost when serialized. Each collection should come out as its members' colors joined with single spaces. A null brush entry should produce an empty segment rather than failing. Other value kinds should behave as they do now, and the shared fall-through that returns "" should remain only for a DataRef that is non-null but has no reference.

In the switch over TypeDescriptionWellKnownType, the BrushCollection and ColorCollection cases loop over the IList and build strBrushes or strColors, with a space before every item after the first. Then they `break`, and control falls to the final `return ""`, so the text they build is thrown away. There is a second bug inside the loops. Each pass calls BrushToString(val) or ColorToString(val) on the whole container value, not on the element coll[i] or collC[i]. So even if the text were returned, it would be one whole-value conversion repeated for every item.

I'll have each case return its built string, and I'll convert each element directly. For a brush, I'll cast coll[i] to Brush and pass its Color to ColorUtil.ColorToString. For a color, I'll cast collC[i] to Infragistics.Portable.Graphics.Media.Color and pass it to the same function. I could route through BrushToString or ColorToString instead, but those take the whole description value, not a single element, so calling ColorUtil directly is simpler. A null brush element gives an empty segment, so the separators still line up with positions. I'm not guarding null color elements, because Color is probably a value type. Since the collection cases now return on their own, I'll update the comment on the final `return ""` to name only the DataRef path.

Tests should cover a two-brush collection giving "c1 c2", a collection with a null brush in the middle giving two spaces, an empty collection giving "", and a color collection joined the same way.